In the FFI converter for PublishSignedTransferPackageResponse, the pattern variables in AllocationSize are named `payment` and `payments`. These match the field names, so reads like `payment.payment` are hard to follow. The variables should be named after their variants, in line with the other converters' cleanup, and serialization should behave exactly as before.

Today the switch in AllocationSize binds the PaymentSent case to `payment` and the PaymentsSent case to `payments`. Each variant also has a field with that same name, so the code reads `payment.payment` and `payments.payments`. It compiles, but it makes the variable look like the field. I'll rename the bindings to `paymentSent` and `paymentsSent` so each variable says which variant it holds, the way PaymentRequest now uses `input` and `crossChain`. I'm keeping the pattern-matching switch rather than reshaping it, because this is a naming fix only.

The sizes must stay the same: a 4-byte tag plus the payload size from FfiConverterTypePayment or FfiConverterSequenceTypePayment, and the default branch still throws. The Write and Read paths in this file probably use similar names and still need a look for the same treatment. A round-trip test should check that AllocationSize equals the bytes Write produces for each variant, including an empty payments sequence.